When a sitemap request asks for the "always" change frequency, the generated sitemap leaves out the changefreq element for every URL. Any chosen frequency, including "always", should be written for each URL, so users can publish sitemaps telling crawlers a page changes constantly.

In both places where the sitemap generator builds a SiteMapUrl from a page, it copies DefaultChangeFrequency onto the URL only when the value differs from SiteMapChangeFrequency.Always. So "always" acts as the "nothing chosen" sentinel, and a user who really wants "always" gets no changefreq element at all. The request preparator is about to start passing the request's ChangeFrequency into DefaultChangeFrequency, which makes this gap visible. The enum has an Undefined member that fits the job of meaning "not set", so both checks should compare against Undefined instead. That is better than adding a separate "was set" flag on the generator.

The default value of DefaultChangeFrequency still needs a look. It should probably be Undefined so that sitemaps with no frequency chosen keep omitting the element. The fix has to go into both code paths. A test should fulfil a request with ChangeFrequency set to Always and assert that every url entry has changefreq "always".